On the profile panel, the 男 and 女 gender checkboxes act independently, so a user can untick both or tick both. They should work as a pair where ticking one unticks the other. Saving a gender-only change should send just the new sex and leave 女 ticked afterwards.

Today the test changes gender by setting chkMale.isChecked to false directly, which skips the UI entirely. It also renames the user to "新名字" and expects the request to carry both the nickname and the sex. The scene builder puts Checkbox-Male and Checkbox-Female straight under the user panel with no radio root. Nothing ties them together, so unticking 男 leaves no gender selected at all. I will put both under a Group-Gender node and give each that node as its radio root. That uses the checkbox's own grouping, so I don't need to mirror state by hand in the panel.

The test should click Group-Gender/Checkbox-Female and assert that chkMale unticks. I also want a save where only gender changes. The nickname is "推来的", which is probably the value already pushed earlier in the test. So UEditUserInfo must have has_new_sex with new_sex 0 and no nickname, email or description. Because the nickname no longer changes, the wait becomes MyInfo.Instance.gender == 0. After the reply, chkFemale must stay ticked and chkMale unticked. The panel's refresh and nickname comparison probably still need a look.